The recursion-guard contract is declared twice. ISessionScope and IScopedSession<T> repeat the Enter/Exit/depth/ThrowIfRecursive members that GuardResult also declares, while the IRecursionBreakerMarker handle is empty. I want one shared contract so a breaker can be entered, exited and disposed through a single type.

Today this file declares ISessionScope, which is IDisposable and has Enter, Exit, GetDepth, two ThrowIfRecursive overloads and IsRecursive. IScopedSession<T> builds on it with Evaluate returning FlaggedValue<T>. GuardResult<TR> declares the same six members itself plus GetResult, but it is not IDisposable. IRecursionBreakerMarker, the handle that lets one store keep breakers of several result types, is empty. So code that holds only the marker cannot enter or exit a breaker.

I could keep ISessionScope as the shared base. But the marker is already the type-erased handle stores use, so I am moving the members and IDisposable onto IRecursionBreakerMarker. GuardResult<T> becomes that marker plus GetResult, and the two session interfaces here become redundant and go. Anything implementing or referencing ISessionScope or IScopedSession<T> still needs a look. It probably maps onto GuardResult, with Evaluate becoming GetResult, and implementers now need Dispose. A test should hold a breaker as the marker and check three things: GetDepth follows nested Enter and Exit pairs, IsRecursive reports re-entry, and ThrowIfRecursive throws only on re-entry.